The helper that opens Program > Config, lets a test edit the dialog and then closes it with Apply or Exit is a private method in one test class. Another test class repeats the same steps by hand, writing out the dialog handler and the Apply click each time, once with no edits at all. I want every test that goes through the config dialog to share one helper. Adding a test should not mean copying this boilerplate again, and the way tests drive the dialog should only need fixing in one place.

Right now the config-focused test class has a private Config(edit, close = "Apply") method. It calls User.OnDialog with a trigger that clicks "Program" > "Config" on the class's form field. It runs the edit callback on the dialog and then clicks "Config" > close, where close defaults to "Apply" and one test passes "Exit" to drop its changes. The file-saving test class does not have this helper. It calls User.OnDialog inline twice, once with only the Apply click and once ticking chkbFileOverwrite before Apply. The steps are the same each time; only the edit and the closing button differ.

Making the private method protected in a shared base class would tie unrelated test classes together. The steps are already built from User's static helpers (OnDialog, Click, Find, Tick), so the natural place for them is User itself. I plan to add a public static User.Config(Form form, Action<Form> edit, string close = "Apply"). Inside User it can call OnDialog and Click without the class prefix. The only new parameter is the form. The private helper used the instance field, so each call site now passes form explicitly. I'll give it a short doc comment stating that it closes with Apply or Exit.

Next I delete the private method and rewrite its call sites. Those are the applying, reading and exiting calls in one test, plus the hidden-field test, the locked-field test and the headers test. In the file-saving class, the plain Apply case becomes User.Config(form, config => { }). An empty edit has to still open the dialog and click Apply, because that test probably relies on Apply's side effect before File > Save. The overwrite case becomes a one-line lambda. The tests' behaviour should not change. The existing assertions pin the key guarantees: applied settings land in RapidScan.konf, a second open shows those settings, and closing with "Exit" leaves konf as it was.